The front-division builder is hard to read and maintain because several of its private helpers have meaningless names such as gjm, gjl, iKLcbZ, f6eRRZ, gjp and LEcFeZ. Their doc comments even refer to each other by those names. Anyone editing an article branch has to open each helper to learn whether it makes a blind cell, a door, or a whole division. I want these helpers, and the places that call them across the project, to have names that say what they build. The generated division definitions and cells must stay exactly the same for every article code.

The file builds IDMFrontDivisions objects: groups, a division with a FRONT_DIVISION_DEF string such as "Z{0}[1]", and a list of IDMFrontCell entries. Several helpers have opaque names. gjm turns an Intermediate (height, type, handle position, orientation, shelves) into a cell, leaving handle position, orientation and shelves unset when they are zero or not above 1. f6eRRZ returns a cell of FRONT_TYPE 601 and gjp one of type 802. iKLcbZ builds a first cell plus a run of numbered doors. gjl builds an open cell, then doors, then arbitrary Intermediate cells. LEcFeZ wraps FrontDivisionsForRSGA with a bottom Intermediate of handle position 2. Nothing here is broken. The problem is only that the names hide intent, and comments like the one on FrontDivisionsForRSGA ("gjm writes it only when above 1") make readers jump around.

The behaviour is fine, so I only want to rename. The existing CreateFrontCell already takes a cell number and a height, or a number, height, handle position, type and orientation. gjm does the same job from an Intermediate, so it fits as another CreateFrontCell overload rather than a fresh name. The other helpers get descriptive names. I name the 601 cell after what it is, a fixed blind cell. I name iKLcbZ, gjl and LEcFeZ after what they assemble, which are the first cell with drawers, the blind cell with drawers and extra cells, and the top with a door beneath. I could also fold f6eRRZ and gjp into one helper that takes a type parameter. That would widen the change beyond renaming, and the type constants would then spread to every call site, so I keep them as separate small factories.

I need to check that the new overload does not change which method is picked. CreateFrontCell(uint, Intermediate) and CreateFrontCell(uint, int) differ in the second parameter. Calls pass an int literal or a (uint) cast as the first argument, just as existing CreateFrontCell calls already do. It still needs a look whether Intermediate has any implicit conversion from int, because that would make some calls ambiguous or quietly pick the wrong overload. The ternaries in the two-door and bottom-row builders mix NewFixedBlindCell and CreateFrontCell, and both return IDMFrontCell, so they still type-check.

Call sites outside this file have to follow. Other builder files call f6eRRZ through NewOneDivisionInstance, and branches keyed on article codes such as "143-51" call iKLcbZ through FrontDivisionsBuilder. The GG/GGX builder calls LEcFeZ. Those sibling files also use their own cryptic helpers, such as lsodVZ, glz, gme, gmb and gmj. A misleading SetStileDepth, which in fact appends a recess cell, gets the same treatment so the naming is consistent across the builder. Any comments that mention the old names, including the one on FrontDivisionsForGGA about relying on LEcFeZ's single group and division, need updating too. A search for each old identifier should come back empty afterwards.

Edge cases are about keeping things as they are. FrontDivisionsForGGA appends to divisions.FRONT_GROUP[0].FRONT_DIVISION[0] of whatever the top-and-door helper returns, so that helper must keep its one-group, one-division structure. gjp may have few or no callers. I still rename it rather than delete it, because removing code is a separate decision.

A test should pin the output, not the names. For a representative set of article codes covering PMUP variants, the "143-01", "143-51" and "172-06" branches, GG104 and the RSGA/GGA paths, I would capture FRONT_DIVISION_DEF and each cell's number, FRONT_TYPE, handle position and orientation. Those values must match exactly after the rename, including unset handle positions on cells built with position 0, and types 601, 802 and 451 where expected.